Applying a combo currently adds its scores to the player's XP instead of its own xp value. For example, a bowling combo adds 3000 XP, so a single combo can jump a run past two levels. Combos should grant the XP they declare, with scores still going to money, so that levelling follows the intended balance.

Right now ApplyCombo records the combo, shows its message and then adds this.scores to LevelManager.Current.playerXP. A comment there says deliberately that the scores, not the xp field, are added. That ties progression to money values. A bowling combo yields 3000 XP and TAXI! yields 100, which ignores the xp each combo defines. The fix is to add this.xp and to drop that comment. ApplyCombo should still return the scores, because callers sum several combos with that value, and comboScoresObjects should still carry the scores that become money. I am not going to rescale scores or add a separate multiplier. The combo already has an xp field that is meant for exactly this.

The tests assert the old numbers and have to follow. In the score test, the bowling run should now leave 150 XP while the score sum stays at 3000 or more. The taxi run should leave 150, presumably because the humans' combos add up to that. The combo chain test moves from 400 to 450 XP. The game-over level-up test can no longer reach level 3 with one bowling combo, so it should apply fifteen of them to reach 2250 XP, which is past the 1000 and 2100 thresholds. Test names and the summary doc should say that the combo adds its xp.